In the Version30007 document structure update, the counter used to build a unique reference row name has an uninformative name, `num`. It should be renamed so the loop reads clearly as appending a numeric suffix. This is a pure readability change and behaviour must stay the same.

In Version30007, for each name in `source` the code checks `referenceRows.ExistsReferenceRow` against the feature class. While the name is taken, it rebuilds the name with `Resources.TextStyleIndexRowNameFormat`, passing the original value and a counter that starts at 2 and goes up by one each pass. The comment already says this, but `num` tells the reader nothing. Calling it `suffix` matches what it does. Several other files in the same sweep are getting the same kind of descriptive renames.

Only the identifier changes. The start value of 2, the increment, the loop condition and the format call all stay as they are, and nothing outside this loop refers to the local, so nothing else needs updating. No new test is needed. If one exists, it should confirm that a name that is already taken still gets suffixes counting up from 2 until `ExistsReferenceRow` returns false.